The options menu setup for the spirit spear cosmetic mod builds its credit and contact text as labels with numbered names like label2, label3 and label4. This makes it hard to tell which label holds the author credit, the QQ mail address or the Gmail address when editing the layout. The labels should have descriptive names. The on-screen text and positions must not change.

In the menu initialisation, the title label sits next to three credit labels: the author line at y 520, the QQ mail line at 480 and the Gmail line at 460. All three are called by number. Further down, `this.Tabs[0].AddItems` refers to them again. label2 appears next to titleLabel at the start of the list, and label3 and label4 come at the end, after the effect labels. Someone reading that call cannot tell what label3 is without scrolling back up, and the nearby preview and effect labels use descriptive names such as redLabel and spearLabel2, so the numbered credit labels stand out. I'll rename them to authorLabel, qqMailLabel and gmailLabel, so each name matches its content the way titleLabel already does.

This is a local rename only. Each variable is declared and used inside the same method, and the only uses are the declarations and the AddItems call, so both places change together. The label text, coordinates, font flag and the order of items passed to AddItems all stay the same. The menu should render exactly as before. There is no behaviour to test beyond making sure the project still compiles and the first tab still shows the title, the author credit and both email lines in their current places.